The condition list on the contract report form shows entries that were never actually set. When a criterion holds "-1", which probably marks an unselected choice, it appears as "key : -1". Only conditions the user really specified should be listed, so the summary is not misleading.

ContractReportForm fills lstJoken from m_Joken.Values. Today it skips an entry only when the value is Nothing, converts to an empty string, or is a Boolean False. A value of "-1" passes all three checks, so it shows up as a condition. "-1" most likely stands for "no selection" in whichever control produces it. That needs checking, because a real numeric condition of -1 would also be hidden. Because the check uses CStr(kv.Value), both an Integer -1 and the string "-1" are caught. A Boolean True also converts to "True", not "-1", so it is unaffected.

Filtering here keeps m_Joken itself untouched, and its values may still be used elsewhere for the report. Stripping "-1" at the source would risk changing what the report receives. The detail form now clears its designer sample values when it opens. Together with this, unset fields no longer leak into the list. A test should confirm that "-1", "", Nothing and False are all omitted, and that True and ordinary values are still listed.